The shared data-access methods in these generated classes carry a redundant Overloads keyword on every overload of GetDataRow, Update, GetDataSet and similar. We want those declarations stripped of the keyword so the code reads cleanly, with callers and behaviour unchanged.

In clsDbiPickingSlipItem the two GetDataRow overloads, one with no arguments and one with a ParamArray of SqlParameter, are both declared Friend Overloads Shared. The class is NotInheritable and inherits from nothing that has a GetDataRow, so Overloads does not hide or resolve anything. VB.NET lets overloads in the same class share a name without the keyword. Mixing it in, sometimes written Overloads Friend and sometimes Friend Shared Overloads, only adds noise. I am dropping the keyword and leaving the signatures and bodies as they are.

The catch is that VB requires all or none. If one overload of a name keeps Overloads, every overload of that name must keep it, or the compiler errors. So each method group has to be cleaned in full, here and in the sibling classes clsDbiItem, clsDbiItemPrice and clsDbiTimeSheetAction. The other files probably need a look for leftover overloads too. A clean build is the test, along with existing calls resolving to the same overloads, including the zero-argument GetDataRow against the ParamArray form.